The inventory interface checks modifier keys against the bare number 4. It does this both for Alt+F-key shortcuts and for Alt-click duplication of objects, so readers have to guess that 4 means Alt. The goal is for these checks to read as "Alt held", matching the named modifier values used elsewhere, with behaviour unchanged.

In CInterfazInventario, two branches compare pEvInput.ModifKeyState to the literal 4. The first runs the keyboard shortcuts such as KEY_F1, which calls SetModoVideoJuego(0). The second, in the object handling, calls DuplicaSiPuedes and then BuscaObjetoFusionableCon. Nothing near either comparison says that 4 is the Alt bit. Other places in the project are moving away from bare modifier numbers, such as 0 for no modifiers and 2 for shift, so these two checks stand out. I'm naming the Alt value in an enum, TPSMODKEY.MKS_ALT = 4, and comparing against it.

The field is an int, so the enum value needs an explicit (int) cast. Both checks stay exact equality, just as before: Alt combined with another modifier still doesn't match, and I'm not switching to a bitmask test here. The numeric value is identical, so behaviour shouldn't change. A test should confirm that Alt alone triggers the F-key shortcuts and duplication, and that Alt plus Shift does not.